The generated array-marshaling code for CmykColor checks a variant's Kind against VariantKind values through a double cast, first to int and then to IntPtr. Sibling helpers for Point3D, ObjMaterial, Source and TableStyleCellBorder are being reworked to compare against the enum without the int step. This file should follow the same pattern so the generated helpers look alike and are easier to review and keep in sync. The arguments each method accepts, the branch it takes for each kind and the results it returns must stay exactly the same.

This file holds the CmykColor[] helpers: the contains/index-of check, the two item setters, the slice or concat source check, the index-of within a start/end window, a further value unwrap, and the conversion that turns a variant argument into a CmykColor array. Each one reads the variant's Kind and picks a path. If Kind is SiApiStruct, the handle target is unwrapped from SiApiStruct<CmykColor>. For the source check, any kind other than Object is unwrapped through ISiApiStruct. In the array conversion, Object returns the wrapped array itself, while PyList and PySequence are copied into a new array. Every one of these comparisons is written as (IntPtr)(int)(VariantKind.X), or in two places as (IntPtr)(int)VariantKind.X.

Nothing here is broken. The problem is noise and drift. In the matching helpers for other element types, comparisons of the form (int)VariantKind.X are becoming plain VariantKind.X, and btp_IsAssignable loses its redundant (int) casts on the literals 1 and 0. In this file Kind is still compared as an IntPtr, so the comparison value has to stay an IntPtr. Only the int step in the middle is redundant, so I'll cast the enum straight to IntPtr. The result is still an IntPtr, so the comparison keeps its shape, and the comparisons in this file read closer to the ones next door.

I'm not changing how Kind is typed in this file, and I'm not moving the comparison the other way by casting Kind to VariantKind. Doing that would change more than the cleanup needs, and it would put this file's shape in question again. Keeping the IntPtr side as it is makes this a purely local edit: the same value, the same operator, and one cast fewer.

The edge case I need to check is the direct cast itself. An explicit conversion from an enum to IntPtr depends on the native-integer rules in newer C# versions. If the project builds with an older language version, (IntPtr)VariantKind.X may fail to compile, and the int step would have been what made it valid. I'll confirm the project's language version and build before I rely on this. I also need the value to be the same: if VariantKind's underlying type is int, going straight to IntPtr gives the same number as going through int. If the underlying type is something else, that still needs a look, though an enum with any integral underlying type should convert to the same value either way.

Nothing else in these methods changes. Bounds checks, return codes such as the 2 returned for a bad index, and the unwrap expressions all stay exactly as they are. The other generated helpers are being changed alongside this one. Further helpers that are not yet updated probably carry the same double cast. If the generator template emits these helpers, it is the place to fix them all at once, and I'll check whether it emits this form.

For a test, I want to pin the dispatch behaviour rather than the syntax. Passing a CmykColor wrapped as SiApiStruct and as a plain handle should set the same element, and should find it at the same index within a start/end range. Converting a variant of kind Object should return the very same array instance, while PyList and PySequence should each produce a new array with equal contents. A concat or slice whose source is non-Object should still be unwrapped through ISiApiStruct. These tests, together with a clean build, show the cast change left behaviour alone.